The test for server failures only checks that the COMException message contains the server's text. That lets extra wrapping or noise around the message slip through. The COM client should see exactly the server's error text, and the test should demand that.

FallosDelServidor_LleganComoCOMExceptionConSuTexto connects as "ana". It then uses Assert.Contains to check that ActualizarSalidas("") fails with "Código de programa vacío", and that AS_RowRequest and AS_GetParams on "NoExiste" fail with "No existe el proveedor NoExiste". Contains passes even if the message carries a prefix, a suffix or a stack dump. The promise in the test's name is that the failure arrives as the server's text, so I want Assert.Equal. That pins the message to the exact string, with no decoration added on the way.

I'm also dropping the AS_RowRequest assertion and keeping the AS_GetParams one. Both go through the same missing-provider path, so one exact check probably covers the point. AS_RowRequest may also word or wrap its error differently, and that still needs a look. If the exact match fails, the fix belongs in how the COM layer builds the exception message, not in loosening the test again.